Where a task's assigned work is added up per resource name, the running total is declared and set to zero on its own line just before the lookup that overwrites it. That separate zero is noise. Tidy the code so the total is declared where it is looked up, without changing what gets summed.

Today the loop sets estimatedWorkDuration to 0L and then passes it as the out argument to TryGetValue on taskInfo.AssignedStaff. An out parameter is always written by the call. On a miss TryGetValue leaves it at the default for long, which is zero. So the first zero does nothing. The code then stores the looked-up total plus assignmentWork.TimeSpan.Ticks under resourceName. Unnamed resources still share the empty-string key.

I declare the variable inline in the out argument as out long estimatedWorkDuration. This keeps its scope tight and drops the misleading zero. I keep TryGetValue rather than a GetValueOrDefault helper, because the comment above already explains the miss-returns-zero behavior and I don't know the dictionary's exact type. Behavior is unchanged, so any existing test should still hold. A check worth keeping is that 8h then 4h for one name sums to 12h in ticks, and that the first assignment for a name starts from zero.